The bottom button strips in SettingsForm2 and the other dialogs are configured for a gradient panel mode with a solid fill, while their background is meant to be a flat light-grey strip. They should render as plain panels with no extra fill. This keeps the button bars consistent and simple across forms.

In SettingsForm2, bottomPanel sets its PanelMode to Gradient and its FillMode to Solid. It also sets BackColor to 235,235,235, Silver as the secondary color, and hides all four borders. The intended look is just that flat BackColor, so the gradient mode and solid fill are doing work nobody wants, and they may paint over or blend with the background. I'm switching the mode to PanelMode.Normal and the fill to FillMode.None. That lets the control's BackColor show through. The alternative would be keeping Gradient and making the secondary color match the BackColor, but that still runs the gradient painting path just to imitate a plain fill.

The same pattern shows up in FolderPickerForm, OptionsDialog, RecordEditDialog, ChoiceForm, and MailComposeForm, and I'm changing those panels the same way. In FolderPickerForm, ChoiceForm and MailComposeForm, the border setters also need to use the SetXxxColor/Visible/Width names. Outline, corner radius, size and TabIndex stay as they are. To check the result, I'll compare each form's button strip visually against the expected flat grey 235,235,235.